The grouping helper in our settings code hands out each group as a fully writable dictionary, so any consumer of the grouped result can add or remove entries in a group behind the grouper's back. That puts the group contents out of step with the grouper's own bookkeeping. Consumers should get the groups as read-only, observable views, while the grouper keeps updating them and raising the same notifications as now.

Right now the grouper keeps its groups in a map whose values are typed as the concrete NotifyDictionary<K, T>. It exposes that same map, so whoever reads a group gets something they can mutate. The grouper tracks which group each key is in through groupMap. If an outside caller removes a key from a group, groupMap still points there, and the next move or remove works on stale data. I am changing the map's value type to the read-only notify interface, probably IReadonlyNotifyDictionary<K, T>, so the exposed groups are read-only.

The grouper itself still has to write. I can either keep a second, private map of the concrete dictionaries or cast at the few write sites. I am going with casts. Every group is created here as new NotifyDictionary<K, T>(), so the cast always holds, and a parallel map would just be a second structure to keep in sync on every add and empty-group drop. The writes that need the cast are Add(elem), the indexer set, and Remove(key). The Count check that drops empty groups needs no cast, probably because the read-only interface already provides Count. A test should check that a group read from the result can't be mutated through its exposed type. It should also check that adding, regrouping and removing a key still raise the right events on the group dictionaries, and that a group which becomes empty is still dropped from the result.